The `SendKeys(...)` calls in the MDI parent form, and in many other forms and controls, are written without qualification. They no longer reliably reach the project's own key-sending helper in the `Funktionen` module. The name now clashes with the framework's `SendKeys` class, or the module is no longer imported implicitly. Every such call should clearly use the project's helper, so the build resolves it without ambiguity and on-screen keyboard and Tab/Esc/Enter handling behave exactly as before.

In `MDIParentform`, several places call bare `SendKeys`. One sends Esc when the close is cancelled. The on-screen keyboard handler sends Escape, sends "+6" so that & is typed on a German layout, and sends Enter followed by `CustomKeyboard1.ForceRefresh()`. It also wraps +, -, %, ( and ) in braces so they are sent literally. A further Enter is sent after `Application.DoEvents()` once `erfolgt` is true. In VB, `SendKeys` is also the name of the `System.Windows.Forms.SendKeys` class. An unqualified call therefore only works while the module function wins name resolution. Other files are moving to explicit qualification too, such as `Globale_Objekte.Parameter` and `Globale_Objekte.SQL_Datenbankzugriff`, so implicit module access is probably being removed. I would rather qualify each call as `Funktionen.SendKeys` than add a project-wide import back, because the import is exactly what makes the name ambiguous.

The argument strings must stay exactly the same, including the "+" Shift prefix built from `e.Shift` in the Tab handlers elsewhere, the brace escaping, and "," for the decimal-point replacement. That way only the target of each call changes. I still need to search the whole project for any remaining bare `SendKeys(` calls, because one that is missed either fails to compile or binds to the wrong symbol. A test should check that Esc, &, Enter, the escaped symbols and Shift+Tab each still produce the same keystrokes.